In the label table, a cell that takes the "0" formula branch gets its stored value from the wrong rectangle, so the formula table can hold another cell's text. Separately, each redraw of the table leaks GDI brushes and pens. Cells should keep their own text, and redraws should not leak drawing resources.

In the loop that fills pformulatable, the else branch sets the formula for m_listRects[cnt].Index - 1 to "0". It then sets the value from m_listRects[j].Text. Here j is the per-row loop counter from the enclosing for over nPerRow, while cnt is the rectangle actually being handled. So the value comes from a different rectangle than the formula does, and the cell ends up holding the wrong text. Indexing by cnt in both calls fixes this, and the other branches stay as they are. A test should fill a table with several rows, send a cell down this branch, and check that its stored value equals that cell's own Text.

In Draw, the brushes and pens grayBrush, grayPen, bkBrush and yellowPen are created and never disposed, so every repaint leaks GDI handles. I dispose each pair right after its EndContainer call, once it has been used for the last time. Using-blocks would be cleaner, but they would mean reshaping long nested blocks. Before disposing, I still need to confirm that nothing after those points uses these objects, including the EDITING state branch that follows, and that none of them is a shared stock brush.